While the game is paused, for example with the pause page open after pressing Escape, typing a digit or pressing Backspace still changes the selected cell on the board behind it. Pausing should freeze the board, so these keys should do nothing until the game resumes.

The keyboard handler only checks DataContext.GameOngoing before acting. Backspace calls SetNumber to clear the selected cell. The last character of Input.inputString is accepted when char.IsNumber is true and it isn't '0'. Neither path looks at DataContext.GamePaused, so a paused game still accepts edits. I'm adding a GamePaused check to both key paths, not to the early return. That keeps the change narrow: anything else further down the method probably still needs to run while paused, and I'd have to check that before widening the guard. I'm also switching the digit test to an explicit '1' to '9' range. char.IsNumber accepts other Unicode numerals, and for those, value minus '0' would give a number outside 1 to 9.

The test should open an Easy game, enter the correct answer in an empty cell, and press Escape to reach PausePage. It then types a wrong digit and presses Backspace. After each key, the cell must still hold the answer.